The bracket order entry window reads its settings and runs its checks through different sources than the cover order and basket windows. This covers allowed order types and trailing, remark restore, the session ID, scrip and margin validation, conditional submit, close-on-place and depth subscription. As a result the windows can act differently for the same user. The window's log line also prints the product type name after "Exchange -". The window should use the same sources as its siblings and log the real exchange. Its symbol search should start from the user's quote segments, and changing the order type should require a fresh margin check.

Today this view model builds its order types from `EnabledOrdTypes`. It only offers `SPDGtm` when `EnabledSplOrdTypes` contains `TrueSP`. It decides bracket trailing from `EnabledBoFOTypes`. Remarks are restored on `OrdersStore.IsRemarkEnabled`, and the session comes from `RetSessionToken()`. Scrip checks go through `ValidateOpRejReason` and margin through `ValidateMarginStatus`. Conditional and confirm-alert submits go to `NorenStores.RmsStore.IsConditionalClick`. Depth subscription goes straight to `DepthFeed.GetInstance().Subscribe`. The sibling cover order and basket view models are being moved onto `EnabledProdTypes`, `isCOTAllowed`, `OrdersStore.afth` and `MarketWatchStore.UpdateOnDepthSubscription`. If this window keeps its own path, the same user can get a trailing option or a remark restore here and not there.

So I am switching each call to the source the siblings use. `SPDGtm` is gated on `SpecialProdTypes` containing `TrueSP`. The trailing check for bracket orders uses `isCOTAllowed` for the exchange, as the basket window does, and `SPDGtm` is still excluded. The remark restore follows `OrdersStore.afth`, which is the flag the cover window now reads. The name `afth` is unclear, so I will keep the existing comment that says what it means. The session value becomes `userData.UserSessionID`. Validation becomes `ValidateScrip` and `ValidateMargin`. The margin check still runs only when `IsCheckMarginClicked` is true. Both conditional paths, the LIBWSigma "DT" one and the PlaceOrderConfrimAlert one, go through `OrdersStore.IsConditionalClick`. I keep the same argument shapes for both the modify and place flows. `ReloadForm` uses `IsCloseOnOrderPlace`. `SetScrip` subscribes through `MarketWatchStore.UpdateOnDepthSubscription(scrItem, false)`. The existing comment says subscribe runs even when the scrip is null. I still need to confirm that this helper accepts null the way the old feed call did.

The modify label is a separate case. `ChangeBOLabel` used to push text into `SBSymbol.UpdateBOSLLabel`. I will set the stop-loss box's tooltip instead: "Bracket SL (TrigPrc)" in modify mode and "Bracket SL Price" otherwise. The text is unchanged; only where it appears moves to the field it describes.

The log line is a real bug. The string says " , Exchange - " and then appends `GetProductTypeName()`, so audit logs show a product type where the exchange belongs. Using `this.Exchange` fixes that without touching the rest of the message.

Two small public members are needed by the window code. One returns the user's quote exchange segments from `GetQuoteExchSegs()`, so the symbol search opens on the right segments. The other sets `orderEntryWindowViewModel.IsCheckMarginClicked`. When the order type changes, the window calls it with false, so a stale margin result is not enforced or trusted at submit. Putting this in the view model keeps the window from reaching into `NorenStores` itself.

For tests, I want the following pinned down:
- `SPDGtm` appears only when both the order type and `TrueSP` in `SpecialProdTypes` are present.
- Bracket trailing is on only for exchanges in `isCOTAllowed` and never for `SPDGtm`.
- Remarks are restored only when `afth` is set and left blank otherwise.
- An empty `UserSessionID` stops submission with the login message.
- A failing `ValidateScrip` stops both modify and place.
- Margin is enforced only after a margin check, and resetting readiness clears that.
- The log line carries the exchange value.
- The stop-loss tooltip text switches with modify mode.